When a user is in the trial period, checking whether the program is licensed fails. The stored activation date does not match the date pattern the check expects, so the check throws. It should answer correctly under any regional setting, and a malformed date should mean no licence rather than a crash.

Today `PresenzaLicenza` gets the activation date from `RestuiscimDataAttivazione()` and runs `DateTime.ParseExact` with the pattern "dd/MM/yyyy". The stored value in `mDataAttivazione` is probably an eight-digit day-month-year string with no separators. In that case the parse throws a `FormatException` instead of returning an answer, and it throws no matter which culture is set. I will read `mDataAttivazione` directly and parse it with "ddMMyyyy" and `CultureInfo.InvariantCulture` through `TryParseExact`. That way an unreadable value makes the method return false instead of throwing. Whether the accessor reformats the value still needs a look. The existing day-window comparison does not change.

The test file needs `System.Globalization`. The test should run under both it-IT and en-US and check four cases. A date a few days ago counts as licensed. A date well past the window does not. A nonsense value such as "99999999" returns false without an exception. The `mLicenza` path still reports a licence.